Request XML built for the apply and invoice calls breaks whenever a user-entered value contains a character that is special in XML. A company name with "&", an address with "<", or a name with a quote produces a malformed payload, and the remote service rejects it or reads it wrongly. These values should reach the service exactly as the user typed them, for every free-text field in all three places where these requests are built. Separately, a picture loaded from a Base64 string into a picture box can fail later with a GDI+ error. Once loaded, it should keep displaying reliably.

This file builds the apply request in two variants and the invoice request by pasting model values straight into element text, using AppendFormat in the apply methods and string concatenation in the invoice path. Nothing escapes those values. Most of them are free text typed by users or pulled from records: project name, customer name, owning enterprise, ID number, contact name and phone, and on the invoice side the invoice head, taxpayer ID, address and phone, bank account, and email. A company called "A&B" produces "<customername>A&B</customername>", which is not well-formed XML, and a stray "<" is worse. The string is then Base64-encoded as GBK and sent, so the receiver is the first to notice the problem.

The fix is to XML-escape each free-text value right where it is inserted. SecurityElement.Escape is already in the framework and replaces the five special characters with entities, so I only need a using for System.Security. I could switch to XmlWriter or XElement, which would escape everything automatically. But that rewrites every builder, risks changing the element order, the empty-tag form of things like ghf_lxr, and the logged text, and the same pattern appears in two other files with different builder styles. Wrapping each value keeps the output byte-for-byte the same for ordinary input, so that is the smaller and more consistent change. I apply the same treatment in the sibling helper and in the other class that assembles these requests, which also covers ghf_sj, the one field that is filled there.

I leave receivables, customerType, typesOfPersonnel, paperType1, sealdata and businessid as they are. They look like amounts, codes, an identifier, and probably Base64 seal data, none of which should contain markup characters. If sealdata turns out not to be Base64, that is worth a later look. The fixed strings "赵甲", "钱乙" and "孙丙", and the "月" suffix or "1年" literal for validtime, need no escaping.

For edge cases, SecurityElement.Escape returns null for null input. Null already rendered as empty through both AppendFormat and concatenation, so empty fields still produce empty elements. In the second apply variant, the rule that an empty contactor or contactorNum becomes "1" must run before escaping, so I wrap the whole conditional expression. Quotes and apostrophes become &quot; and &apos;, which any XML parser on the other end decodes. The logged XML will now show the escaped form, which matches what is actually sent.

The picture-box helper has a separate bug. It builds a Bitmap directly on a MemoryStream and then closes the stream. GDI+ requires that stream to stay open for the bitmap's lifetime, so a later repaint or save can throw a generic error. Leaving the stream open would work but ties its lifetime to the image. Instead I load with Image.FromStream, copy the result into a new Bitmap that owns its own pixels, and dispose the original, so closing the stream afterwards is harmless.

Tests should build each request with values containing &, <, >, " and ', parse the result as XML, and check that every element's text matches the input exactly. They should also confirm that null fields still produce empty elements and that the "1" fallback still appears for an empty contact. For the image, a test should load a Base64 PNG, let the stream close, and then draw or save pictureBox.Image without an exception.